The rectangle helper class `SSU` in `W3` has a name that says nothing, yet routing and group-node code all over the codebase calls its rectangle tests. It should have a descriptive name so that readers of the call sites can tell what is being checked. Behavior must not change.

In this file, two places depend on the helper class. One loops over points and returns true as soon as `SSU.SDE(bounds, x, y)` fails for a point. The other uses `SSU.yDY` to decide which end of a path sits at the group node before it assigns group-node port candidates. The name `SSU` gives no hint that these are rectangle/point predicates, and the same class is used in many routing files. I'm renaming the class to `RectangleOps` rather than wrapping it or adding an alias. An alias would leave two names for the same thing, and a straight rename keeps every call identical.

The method names `SDE`, `yDY`, `yS6` and `xD3` are still unclear. I'll leave them as they are for now, so the argument order and semantics stay exactly the same. Other files have to change too: every file that calls `SSU` must be updated, including the router, which refers to the class fully qualified as `W3.SSU`, and a comment that mentions `SSU.yDY` needs updating as well. Beyond that, the compiler is the main check. Existing routing tests should pass with no change in behavior.